Cord light switches are assembled by hand in several scenes (the study lamp, the lounge, the wake-up cords, the dining room), each copy slightly different. The dining-room one has no Light and uses itself as shadow parent. Every cord switch should be built the same way.

For the study, the code builds StudyLampCord by hand. It sets cord to true, adds an inactive StudyLamp child with a Light, a StudyLampBulb MeshRenderer, and a StudyShadows parent. The lounge and WakeUpCord repeat the same steps under their own names. The kitchen's Lamp helper leaves out the Light and points shadowParent at the switch itself, so the dining-room light probably behaves differently from the others. I am replacing all of these with one shared helper that takes the switch name, the lamp name and the parent, and removing Lamp. I am not keeping Lamp and extending it, because it ties the lamp's name to the switch name. Each call site would then have to change the names it uses now.

Each caller except the kitchen's still positions the switch, gives it its box and sets its own fields. For the study that means hoverUIIndex and the link from frame.lightSwitch. The child names change slightly. StudyShadows becomes StudyLampShadows, the dining-room lamp loses its doubled name, and the wake-up bulb and shadows pick up "-Light". Anything that looks these objects up by name still needs a check. A test should confirm that each cord switch has cord set, an inactive lamp with a Light, a bulb and a separate shadow parent.